The Gobang PK room grain can only be told that a player went offline or came back online. There is no way for the match center or the gateway to set up a room for two matched players, start a game once both clients have loaded, place stones and detect five in a row, or handle take-backs, draw offers, resigning, leaving and rematches. Ranked two-player Gobang matches should be playable from matching through settlement.

Today the room grain interface, probably IGobangPkRoomGrain, has only OnRoleOffline and OnRoleOnline. Everything else a match needs has no entry point: the match center cannot initialise a room with the two matched stRoomRoleItem entries, and the gateway cannot query room or role state or forward client actions. The board logic and protocol types (RoomInfo, ERoomState, stChessPosition, the start and need-set-chess notifications) are arriving in other files, so the interface has to expose them. I'll model the methods on the room interfaces the project already has.

Placing a stone is split into two calls. RoleSetChess validates and places the stone and returns whether it was set, whether it makes five, and its number in the game. OnClientRoleSetChess then reports the stone and its win to the room. This matches how the gateway works: it probably wants to answer the mover before the room broadcasts and moves the turn on. Folding both into one call would hide the win flag and stone id from the gateway. GetTargetRoleRegretChess takes back the opponent's last stone, plus the caller's own when the opponent is on the move, so the board returns to a position where the requester is to move. I spell out the collection types in full rather than adding usings to a file that other room interfaces share.

The grain implementation, the match center (which calls FirstInit) and the gateway handlers all need work. Edge cases: a move by the side not on the move, a point off the board or already taken, a take-back with no stones on the board, a refused draw, and a player leaving mid-game. Tests should check that two players matched at the same rank land in one room in the Load state, that black moves first once both clients load, that five in a row ends the game with that side as winner, and that the rank is updated.